On the game board, the hint and pause buttons do nothing when tapped. The hint button should either show the walkthrough for the current level, if it has already been unlocked there, or offer to buy one more step. The pause button should open the pause screen, where the player can restart the level.

The board setup binds the level name and hints text and wires the undo button to InputController.Undo. BoardView.Hint and BoardView.Pause get no click handler, so tapping them does nothing. Pause is simple: I open the PauseViewHandler through Views.Get. For Hint, I fork on the state of OneMoreViewHandler. If HasSolutionAndAlreadyOpened is true, I call ShowWalkthrough so the player sees the steps already paid for. Otherwise I open the one-more screen. I keep that choice in a small static Hint method rather than an inline lambda, because it is easier to read with two branches.

Tests should cover several things. Buying a step with one hint spends it, records the solution progress and the sleepy cats, and updates the board's hints text. With zero hints, the one-more view stays open and nothing is spent. Once a step is bought, clicking Hint shows the hint overlay at the right point. Restarting from the pause screen keeps the sleeping cats asleep.